The sample's declaration of the wide device-font print call has no code page argument, so callers cannot tell the printer which character set to use for Unicode text on its device font. The declaration should take the code page first, ahead of the usual position and font arguments, so the sample matches the library and wide text prints correctly.

Right now PrintDeviceFontW in this wrapper is declared with the same parameters as PrintDeviceFont: horizontal and vertical position, font name, horizontal and vertical multipliers, rotation, bold, and the text. The only difference is that szText is marshalled as LPWStr. The summary comment says the font and position arguments are the same as in PrintDeviceFont. The native function takes a code page as its first argument, so this signature doesn't line up with it. Every argument lands one slot early and the text pointer is never passed as szText. I'll add an Int32 nCodePage at the front and update the summary to say the code page comes first, followed by the PrintDeviceFont arguments.

The x64 wrapper declaration needs the same leading int nCodePage, so both bindings keep the same shape. Every caller of PrintDeviceFontW needs a look as well. The form probably passes the character-set code it already sends with SetCharacterset. The test should confirm that the Unicode path records PrintDeviceFontW with that code page, 6, ahead of the coordinates and the "Größe" text, and that the non-wide PrintDeviceFont output stays as it is.